Faces in the HugeSketch are drawn without their own borders. The face shader can draw edges itself, but no face vertex marks any of them, so every edge depends on the separate edge meshes. Faces should show their visible loop edges, and hidden edges should stay undrawn. The test should confirm how many face edges are drawn.

Right now GeomGroup gives every face vertex HugeSketchStemPacker.TColor.None, so the stem flags the face shader reads are always off and nothing gets drawn on the faces. The document in this test has a quad and a triangle, 3 triangles in all, and one edge shared between them is hidden. Its visible borders should come out as stems: the quad's three non-hidden sides and the triangle's two non-hidden ones, 5 in total. The diagonal from triangulating the quad must not be marked, and neither must the hidden shared edge. A side counts as a stem when its two vertices share a flag, and there are only three flags. So a stem that no flag can mark without lighting up a non-stem side gets left out, and the test should pin an exact count.

To make that count visible, the screen dump reads MCompactVertices from each command-buffer draw's property block. It counts the triangle sides that IsStem accepts and prints ", N face edges" after the triangle count. I am updating the Loaded check for BigMesh 2 to expect "3 triangles, 5 face edges". The edge-mesh line stays at 2 lines, because the stand-alone edges still go there. Faces that come with a custom mesh have no v_map, so they get no stems. That case probably deserves a later look.